Closing the main container window after opening only one view (the inventory book, depreciation or insurance view) shows unexpected messages or errors, and the items may not be saved. The window should close quietly and the items should be saved.

In the handler that picks a child record for dgvKsiegaInwentarzowaChildren, the selection dialog frm is created and shown modally. After ShowDialog returns, I read DataRowViewMikroKsiegaInwentarzowa and fill in the grid cells. The form itself is never disposed. A form shown with ShowDialog is only hidden on close, not disposed, so it stays alive with its controls and bindings. That probably leaves it holding references into the shared dataset when the container later closes and saves. I dispose frm at the end of the Sub, after the If block, so it is released whether or not the user confirmed. Wrapping it in Using would also work, but a plain Dispose at the end matches the fix I am making for frmSlRodzajPrzedmiotu.

The other part of this fix is the Validated handlers. tbxIlosc and tbxStawkaRocznaAmortyzacji both need to skip their checks while lblWartosc is empty. Otherwise CDec fails on empty text when focus leaves the box during close. A test should open the container with one view, close it, and assert two things. First, that no modal message or ThreadException appears. Second, that EwiZas.xml is written with both items.